In the `AddTimeout` extension on `CancellationToken`, the local holding the timer is named `timeoutToken`, but it is a `CancellationTokenSource` and not a token. That makes `timeoutToken.Token` confusing to read. The name should say what the object is, and the behaviour must stay exactly the same.

Right now `AddTimeout` creates a `CancellationTokenSource`, calls `CancelAfter` on it with `TimeSpan.FromSeconds(timeoutInSeconds)`, and returns the token of a linked source built from that token and the caller's token. The local is called `timeoutToken`, so the return expression reads `timeoutToken.Token`, as if it took a token from a token. I'm renaming it to `timeoutSource`, which matches its type and makes the linking line read naturally. This fits the other naming cleanups I'm making in this namespace, such as replacing `k` with a descriptive name.

I'm leaving the logic alone on purpose. The comment already says neither source is disposed, so the timer lives until it fires. Adding `using` or disposing would change lifetime semantics, because the returned token would stop timing out. That belongs in a separate change. Since this is a local rename, nothing outside the method is affected. Any existing test should still show that the returned token cancels after the timeout and also when the caller's token is cancelled.